Every browse form in the iBrows_1_89_OK namespace carries its own copy of the `DataInitialize` row-loading logic. Each copy checks for create mode, validates the row, reads every field one by one, and blanks fields for a new record. This duplication is long, easy to get out of sync with the table definition, and tedious to maintain. The forms should load and blank records through one shared path, and the field-level details should live with each table.

Right now this form overrides `DataInitialize(int RowNumber)` itself. It resets the identity on `tableDef_druktransl_AK`. Unless the form is in create mode with row 0, it checks that `DataSourcetableDef_druktransl_AK` exists and has the row, and returns false if not. Otherwise it reads the DataRowView and calls ReadIdentity, ReadSymbol, ReadLp, ReadStartowe_Co, ReadKoncowe_Na and ReadNazwa. In the create/row-0 case it sets the strings to "" and Lp to 0. The same pattern is repeated in the other browse forms, with only the table names and the field list differing.

I'm replacing the override with three small hooks: ResetIdentity, ReadRecord(DataRowView) and BlankRecord. I'm assuming the base class now owns the control flow: the create-mode test, the null/HasRow check, and the boolean result. That base logic still needs a look to confirm it matches the old condition exactly. The per-field work moves into static Read and Blank helpers on `Browse_Def_druktransl_AKTable`. That way the field list sits next to the table definition instead of inside each form. Because I'm editing the forms one at a time, I have to check that every form still compiles against the changed base.

A test should pin down three cases. Create mode with row 0 must yield blank values, with "" for the strings and 0 for Lp. A missing row must still return false. Reading an existing row must restore the identity plus all five fields.